Many source files in the inventory transaction area import namespaces they never use, such as stray CydaVo, ZenbeVia and GarteFen directives. This clutters the headers and hides each file's real dependencies. The import lists should hold only what each file actually needs, and everything should still build.

This file imports a long run of namespaces: CydaVo.Inventory, several CydaVo.Masters_/Utilities_ transaction namespaces, CydaVo.Utilities, ZenbeVia.Tools, GarteFen.Master.Kitchen and JalroNia.Transactions. Nothing in the body appears to reference them, so they are dead weight. The same pattern runs through many sibling transaction files, so I'm doing one pass across all of them instead of a piecemeal cleanup. I only remove directives and leave code untouched, which keeps the pass mechanical and easy to review.

The risk is a directive that looks unused but is still needed: an extension method or an ambiguous type name resolved only through one namespace. Unused ones like System.ComponentModel.Design.Serialization stay unless I confirm them. The check is a clean build of the whole solution and a quick open of the affected forms in the designer. No behavioral test applies because nothing at runtime should change.